The options screen built for the host menu has no camera sensitivity slider and no social links. So the stored orbit sensitivity can't be seen or changed there, and the links can't be reached. Both should be there, working like they do in the menu scene.

Today AddOptions builds the options container with localized labels, language buttons with outlines, the volume sliders and the graphics quality popup. The game already has ChangeCameraSensitivity and SocialLinks behaviours, but nothing in the host scene carries them. Their code paths, such as reading and saving "CAMERA_ORBIT_SENSITIVITY" and opening the YouTube URL, are never exercised. I'll add a "SensitivitySlider" child with a BoxCollider and a UISlider. The ChangeCameraSensitivity component gets its Slider field pointed at that UISlider, following how the other widgets are wired. I'll also add a "SocialLinks" child.

The test should pin these down:
- the slider starts at the stored preference (0.3);
- after it is moved to 0.8 and the options go away, then the root is destroyed, the preference reads 0.8, probably because the component saves when it is torn down;
- Youtube() writes an OpenURL line for youtube.

Preferences need cleanup afterward, and the test file needs the World namespace import.